The parser calls several opaque members all named `A`: on sentences, on method-call objects, and a static one on number tokens. Readers can't tell what each call does. These should become descriptive members so the parser's intent is readable, without any change in behaviour.

Today the parser calls `sentence.A(useParenthesisExpression)` to tell a sentence whether its return value is used. It calls `methodCall.A(exp)` to hand a dynamic call its resolved `ProcedureCallExpression`. It calls `数値字句.A(phrase as 数値字句, frag.ToString())` to fold a minus sign into a number literal. The shared name `A` hides three unrelated jobs.

I'm replacing them with `SetUseReturnValue`, an `Argument` property assignment and `数値字句.CreateSigned`. On the model side, `Argument` moves from an explicit `IDynamicCall` implementation to an internal property, so a direct assignment compiles. `CreateSigned` handles int, long, short, float, double and decimal tokens. It negates the value when the trimmed text starts with a minus character, and returns null for any other token kind. I still need to check the sentence class for `SetUseReturnValue` and confirm that no other callers use the old names. A test should pin down that "-5" parses to a negative literal for each numeric kind and that a positive number keeps its value.